When a user cancels the queued bulk-import delete while the worker is waiting for the UI button, the worker fails instead of quietly stopping. The cancel case also gets past the point where the delete command would run. Cancelling should end the worker cleanly, with no error and no further delete processing.

The worker blocks on eventFlag.Wait(csource.Token). The comment there already notes that Cancel cancels the token, which makes Wait throw OperationCanceledException. Nothing in the method catches that exception, so cancelling ends the thread with an unhandled exception instead of letting it stop. The existing `if(bCancel || csource.IsCancellationRequested) return;` after Wait only covers cancellation that happens after Wait has returned. I'll add a catch for OperationCanceledException next to the existing finally, leave it empty, and keep the finally so cleanup still runs. Checking the token before Wait would not help, because the cancel can arrive during the wait.

In the execution part, resExe is only set when dcmd.Execute runs. When that branch is skipped, the code still goes on to the resExe check and the UIEnd logic. An early `else return` makes that path plainly do nothing. A test should cancel while the worker is blocked and check that no exception escapes, that the finally cleanup runs, and that UIEnd is not raised.